Several client module files still import namespaces they no longer use. In this file, the Security.Client and Dorrezo Services.Communication.Contract imports are dead weight. They add noise and may cause ambiguous type names or build failures as the communication contracts consolidate. The imports should list only what is actually used.

This file imports Dorrezo.Evlerio.Security.Client and Dorrezo.Evlerio.Services.Communication.Contract. As far as I can tell, nothing in it resolves a type through either namespace. The related files point the same way: they keep SOLVORO.Evlerio.Services.Communication.Contract and drop the Dorrezo one. So the Dorrezo communication contract namespace is probably emptied or going away, and a stale import would then fail to compile or invite ambiguity.

I will just delete these two directives. I won't add aliases here, because no name in this file is ambiguous. Aliasing is only for files where IPatientManagementService, IAppointmentService or Patient clash, and those get explicit aliases separately. I still need to check that nothing in this file depends on an extension method or attribute from those namespaces, since a missing extension method fails only at the call site. The test is that the solution builds with no missing-type or ambiguous-reference errors and no behavioural change.